When dotMemory profiles new .NET processes as they are picked up, the session treats them like processes it launched itself. Ending the session then terminates them. They should be detached instead, as attached processes are, so they keep running.

Right now the close behaviour depends only on the type of configuration.Argument. An AttachArgument gets CoreCloseWay.Detach. Everything else falls to CoreCloseWay.Terminate, and that includes AnyNetProcessArgument, which is what picks up new .NET processes. That default is wrong here. We didn't start those processes, so closing the session shouldn't kill them. The fix is to add AnyNetProcessArgument to the detach condition next to AttachArgument, and to reword the comment to say so. Tracking which argument kinds mean "launched" instead would turn the check around, and any other argument types would silently change behaviour. An explicit allow-list for detach is narrower.

I still need to check how ProfilingLaunch uses closeWay, so detaching many picked-up processes works the same as detaching one. A test should start profile-new-processes, let a profilee get picked up, end the session, and confirm the profilee is still alive.